The enemy helper that measures distance to the player is named as if it returned a squared distance, but it returns the Manhattan distance |dx|+|dy|. This misleads anyone tuning enemy AI such as the Thief. Rename it to match what it returns, with no change in behaviour.

In Thief, the move logic calls IntSqrDistanceToPlayer twice. Once it gets distToPlayer from the current grid position. Then, for each free candidate tile, it gets posDistanceToPlayer, which is compared against distance while inTerrorTurns > -1 so the thief can flee. The helper's doc comment in the base Enemy class says plainly that it returns |dx|+|dy|, not a squared Euclidean value. The only problem is the name, and it has already misled comment writers in several enemies. I could instead make the function really square its result to fit the name. That would change every comparison that uses it, including the sensing-range check and the Enemy3 ranged-attack delay, so I'll rename it to IntDistanceToPlayer and keep the math as it is.

Because the method is protected and used by many subclasses, every caller has to move at once. That covers Thief, Goo, EnemyType4, Enemy1, Enemy3 and others. The compiler will flag any I miss. Comments that describe the value as squared should probably be reviewed so they say Manhattan. A test should pin down that a player offset of (2,1) gives 3, and that the Thief still picks the same tile when fleeing.